The slide animations name their duration argument `speed`, but `positionTween.Tween` treats that value as a time span. That misleads readers: raising a "speed" actually makes the slide slower. The value should be named for what it is, a duration, consistently across the panel scripts.

In `SlideBottom` and `SlideTop`, a local `speed` of 0.5f goes to `positionTween.Tween` after the from/to positions and before the easing curve. `SlideBottom` tweens from 200 units above the current anchored position down to it. `SlideTop` tweens from the current position up to 200 above. The third argument acts as a duration, and other panel scripts already call it `time`. So `speed` is just a misleading name: anyone tuning it would expect bigger values to go faster.

I'm renaming the local to `time` in both methods. I'm not changing the value, the positions, the direction or the `AnimationCurve.EaseInOut(0, 0, 1, 1)` curve. Behaviour stays identical. I could pull the duration into a shared field, but a rename keeps this small and matches the sibling scripts. The `SlideRight`/`SlideLeft` variants elsewhere need the same rename. A few sibling `SlideTop`/`SlideLeft` methods also swap their `from`/`to` names so that the arguments read `Tween(from, to, ...)`. There's nothing meaningful to test beyond confirming the slides still take the same half second and move in the same direction.